The ProductClass enum has two names for many product classes. There are short aliases such as Vehicle, Break, ServicePlan, Equity, Payment, Clean and TyreStewardshipFee, and there are descriptive names such as VehicleInsurance, BreakdownInsurance, PaymentInsurance and VehicleTyreStewardshipFee. Call sites use both. The product configuration panel still refers to the tyre stewardship fee by its short name, while other parts of the code use the descriptive ones. We want each product class to have one descriptive name used everywhere, so that lookups read the same and stay consistent across modules, and the short aliases can be retired.

This administration panel names the tyre stewardship fee class in four places, all as ProductClass.TyreStewardshipFee. The first is binding the current default with BindProduct. The second and third are choosing the class for the pick and clear commands (COMMAND_PICKTYRESTEWARDSHIPFEE and COMMAND_CLEARTYRESTEWARDSHIPFEE). The fourth is the branch that stores TyreStewardshipFeeId. The neighbouring lines already use the descriptive names BreakdownInsurance, EquityInsurance and PaymentInsurance, so tyre stewardship is the odd one out here. The business-rules code has the same mix of short and descriptive names.

I'm renaming these references to ProductClass.VehicleTyreStewardshipFee. I'm not adding a mapping or keeping the alias, because the aim is one name per class. Once every call site uses the descriptive member, the short aliases can probably be removed from the enum. If TyreStewardshipFee and VehicleTyreStewardshipFee turn out to be the same underlying value, which needs a look, then this file behaves exactly as before. I also have to keep all four references in this file consistent. If the bind used one member and the pick, clear or storing branch used another, the comparison `productClass == ...` could fail, and the fee id would not be stored.

Other files need the same treatment: the finance calculation rules, the sale desktop commands and the service plan expiry lookup. The enum test that lists allowed extra or alias names also has to be brought in line; it probably checks that ProductClass has no stray duplicate members. Tests should check that ProductClass no longer has duplicate names for these classes. They should also check that a configured tyre stewardship fee product still binds, can be picked and cleared, and sets TyreStewardshipFeeId.